Two controls build their default templates in code: the custom filter selection control with its field selector and conditions list, and the field chooser with its field group selector and field list. Each carries its own identical private helper that makes a TemplatedParent binding for a path and mode. The copies should live in one shared place next to the other small grid helpers, so template bindings are built the same way everywhere and changes happen once.

Right now each of the two controls that build a default template with FrameworkElementFactory has a private static method that creates a Binding for a path, sets its RelativeSource to TemplatedParent, and sets the given BindingMode. The two bodies are identical. The grid utilities class already collects lookups, comparisons and layout factories used across the DataPresenter, so the binding factory belongs there as an internal static method with the same signature. I keep the signature exactly as it is so every call site only gains the GridUtilities prefix and its behaviour does not change. I prefer this over a shared base class or an extension on FrameworkElementFactory, because the two controls share no common base that makes sense for this.

In the utilities file I need the System.Windows.Data using, and the header comment should mention the templated parent bindings. In both controls I delete the private copy and point the calls at GridUtilities: Fields, Field, FieldSelectorVisibility and Conditions in the filter control, and FieldGroups, CurrentFieldGroup, FieldGroupSelectorVisibilityResolved, CurrentFields and SelectedField in the chooser. The modes do not change, so the SelectedItem bindings stay TwoWay and the rest stay OneWay. Those controls may still need System.Windows.Data for BindingMode and the other bindings. A test should check that the helper returns a binding with the given path, TemplatedParent as its relative source, and the requested mode.